The explosion animation skips a frame: in the second row of the sprite sheet it jumps from the third tile straight to the last one and then shows the last tile twice. It should step through every tile in order, so the blast plays smoothly without a visible hitch.

The coroutine in ExploadAnim sets the texture offset by hand for each frame. Each step in the second row is a new Vector2 built from n/uvAnimationTileX and 1-(2/uvAnimationTileY), then SendMessage("RendTex") is called and the coroutine waits framesPerSecond. In the row at 1-(2/uvAnimationTileY), the step after the 2/uvAnimationTileX frame uses 4/uvAnimationTileX, and the next step uses 4/uvAnimationTileX again. So column 3 is never shown and column 4 lingers for two frame times. This looks like a copy-paste slip. The fix is to make that step use 3/uvAnimationTileX. I am keeping the frame count and timing the same rather than deleting the duplicate step.

I could replace the hand-unrolled sequence with a loop over rows and columns, which would rule out this kind of typo. That is a larger rewrite of timing-sensitive code, though, and the minimal correction is enough here. The effect test should pin down the full ordered list of offsets. With a tile step of 0.2 (so uvAnimationTileX is probably 5), the bottom row should read 0, 0.2, 0.4, 0.6, 0.8, with 0.6 present. The test should still check the texture scale and that the Explode clone is gone afterwards.